The WithObjectLink overloads on the race score card builder (one for each game version, from TM10 through MP4) do not clearly refuse a null entry in the list of object links. Each builder states its own rule for this: one passes a flag about cloning, another a flag about conversion, another a bare false. A null link should be refused at the point where it is set, and the same way in every version. Otherwise a card can be built with a hole in its link list that only shows up later. The doc comment should state the rule that actually applies.

Today each version-specific overload takes a params array of the matching ISceneObjectLink interface (TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4). It converts that array with ToNodes<CSceneObjectLink, ...> and hands the result to base.WithObjectLink. The IEnumerable overloads do no conversion of their own. They call ToArray and forward to the params overload, so anything I change in the params overloads covers them too. Every call here passes the named argument clone: false. The doc comment on the TM10 overload explains the call only in terms of not copying the link objects, and says nothing about what happens to a null entry.

The problem is that the ToNodes call sites disagree about the option that matters. In this builder it is clone, in the buddy card builder it is throwIfNotConvertible, and in the game builder it is a positional false. The rule I want the shared call to express is that a null link is not allowed. The name clone does not say that, and it probably no longer matches the parameter that governs null handling, so the call no longer states the intent. I will pass allowNull: false in all ten overloads, the same argument the buddy card builder is moving to, so the rule reads the same everywhere.

I am keeping a named argument on purpose. The game builder shows the other option, a bare false passed by position. That makes the reader look up the parameter order, and it would quietly change meaning if the parameters were ever reordered. A hand-written null check in each overload before the call would also work. But it would repeat the same guard ten times in this file and leave ToNodes and the builders free to disagree again. Keeping the rule inside the one conversion call is simpler.

I am rewriting the TM10 doc comment to lead with the null rule. I am keeping the sentence that the node is built around the link objects it is given rather than copies. That sentence only holds if ToNodes does not copy when called this way, and it no longer rests on a clone: false argument, so I still need to confirm it against ToNodes. Some cases depend on ToNodes and need a look as well. One is a link that implements the interface but is not a CSceneObjectLink. Another is a null array passed directly to the params overload, which here is not declared nullable, unlike in the buddy builder. For the IEnumerable path, a null sequence fails in ToArray before ToNodes is reached. A lazy sequence is read exactly once, when WithObjectLink is called, which matches what the existing comment there says.

The same swap is needed in the buddy card builder and the game builder, so that every WithObjectLink shares the one rule. The game builder is also switching System to global::System in its exception and collection type names. That is a separate tidy-up and does not touch this file.

A test should check several things in at least two versions, for example TM10 and MP4. A null element in the array is refused, and I need to confirm which exception type ToNodes throws for it. Valid CSceneObjectLink instances come through as the same objects and not as copies. The IEnumerable overload behaves the same as the params overload and enumerates its source only once. A mix of a valid link and a null should fail without leaving a partly set link list on the builder, if ToNodes throws before base.WithObjectLink runs.